When one bulk save mixes records of different modules, the formula language is lost partway through. Once a record of a module that takes no formulas comes up, every later record in the list is sent without the language, even when its module uses formulas. Each record should get the language that fits its own module, whatever comes before it in the list.

Inside the per-item loop of the save, the code runs SanitizeFormulaLanguage(entity.Module, runFormulaLanguage) and assigns the result back to runFormulaLanguage. The existing comment already admits the problem: once one module clears the value, it stays empty for every later item. The cleared value then goes to RestRequest for both the Patch branch (when CrmId is set) and the Post branch. So a list of Users, Accounts, Contacts loses full_name on the Contacts record just because Users came first, probably because Users takes no formulas.

The fix is to keep the caller's runFormulaLanguage untouched and hold the sanitized result in a local per iteration, then pass that local to both RestRequest calls. I could instead reset the variable at the top of each pass, but a fresh local is simpler and cannot be forgotten on one branch. The comment should be rewritten to say the check is per item. A test should save a mixed list starting with a non-formula module and assert that a later Contacts record still gets its computed full_name.